When getDiagnostics is called with a bearer of "lan" or "Lan", it returns a plain DiagnosticsInfo without TCPIPSettings, even though later checks treat that bearer as LAN. The bearer should be matched without regard to case, so that any casing of LAN gives the TCP/IP diagnostics object with its settings.

Today getDiagnostics picks the object type with a plain equality test, strBearer == "LAN". The existing comment notes that the later checks upper-case the bearer. So "lan" falls through to a plain DiagnosticsInfo, and the later steps still fill in LAN device and service records. The result is a mismatched object: LAN records but no TCPIPSettings element. The cause is this one case-sensitive comparison.

I could upper-case strBearer once at the top, but that touches the later logic. A case-ignoring compare at this check is smaller: string.Compare(strBearer, "LAN", true) == 0. It also handles a null bearer without throwing, since Compare orders null before any string, so null still gets a plain DiagnosticsInfo. The comment needs rewording to match. A test should check that "lan", "Lan" and "LAN" all return a TCPIPDiagnosticsInfo, and that another bearer still returns a plain DiagnosticsInfo.